The queued trend stream keeps a cached timestamp for its logical head, but that value goes stale. When the size limit or a lowered point-count limit moves the head forward, the cached timestamp still belongs to a point that is no longer in the queue. The depth (time-span) check and anything else that trusts it then see the wrong oldest time. The cached head timestamp should always match the point the head currently refers to.

Today `m_headTimestamp` is set only when it is zero, and only from the data being appended: `value.LastChangingTime`, `values[0].LastChangingTime`, or `firstTimestamp`. That is right only when the queue was empty before the append. When `CheckSizeConstraint` fires, it advances `m_head` by `newPointCount` but leaves the cached timestamp alone. The path that lowers `maxPointCount` does the same: it moves `m_head` forward by `PointCount - maxPointCount` and never touches the timestamp. In both cases the cached value keeps naming a point the head has already passed, so `CheckDepthConstraint` probably works from an oldest time that is too early.

The cleanest fix is to stop guessing from the incoming data and read the point the head actually refers to. In the size-limit branch I reset `m_headTimestamp` to 0. Each append path already recomputes when the value is zero, so after the base append it reads `base.Read(m_head).LastChangingTime`. That also covers the case where the head lands inside the newly appended points, which `values[0]` or `firstTimestamp` would get wrong. In the point-count path I refresh the timestamp right after moving the head.

Edge cases: the read must be guarded with `PointCount > 0` so an empty queue never reads. When the new maximum is zero, the timestamp goes back to 0. Whether `PointCount` counts from the head or counts raw points still needs a look, to be sure `m_head` is in range. Tests should fill past the size limit, and separately lower the maximum point count. Each should then assert the head timestamp equals the first remaining point's time and that depth trimming uses it.